Auto upload choices do not survive a restart. Operators set the route upload type, the route source, the alternate route source and the upload filter, and save. When the settings are built again, all four are back at their defaults. The other auto upload options, such as the allow flags, keep their saved values. Saved auto upload choices should read back exactly as they were chosen. Without that, an operator who picks, for example, an exclude filter quietly gets the default behaviour after the next start.

In the auto upload save path, each setting is persisted through an FSettingsLeaf under uploadTree. The boolean flags and LatestUpdateMinutes are written as DWord. The four enum-typed settings are also written as DWord: AutoUploadAllowRouteUploadType, AutoUploadUseRouteFromType, AutoUploadUseAlternateRouteFromType and AutoUploadFilter. The comment already next to these leaves admits the readers accept only string names and fall back to defaults for other kinds. So the write and the read disagree on the value kind. Every saved enum is stored as a number and then thrown away on read.

There are two ways to fix it. I could teach the readers to accept DWord as well, or I could write the enums as their names. I'll change the writers to RegistryValueKind.String. That keeps one agreed format, the string form the readers already take, and the stored value stays readable as a name. I'm assuming FSettingsLeaf turns an enum into its name when the kind is String. That is probably done through ToString, but I still need to check it in FSettingsLeaf. Values saved earlier as DWord will still fall back to defaults until they are saved again. That is no worse than today, and I won't add a migration here.

The comment about the time span cast truncating fractional minutes is a separate matter, and I'm leaving it alone. The test should save non-default values for all four enums, such as FirstValidRoute, DynamicIfNoCompany, Company and Exclude, through SaveAutoUploadSettings. It should then build the settings with a fresh MRegistrySettingsAdapter and assert each one reads back unchanged. Choosing non-default values matters, because defaults would pass even with the bug still in place.